The generated Rewired wrapper properties look up their field offsets through static field handles whose names are long, unclear letter strings. Nothing in such a name says which property it backs, so a reader has to trace each handle back to where it is assigned. That makes the accessors hard to review, and it is easy to miss a property wired to the wrong field. Each handle should carry a name that matches the property it serves, such as the one behind `IsSwap` or `PlayerId`. Runtime behaviour must stay exactly as it is.

Every property in this wrapper works the same way. It takes the object's native pointer, adds the offset that `IL2CPP.il2cpp_field_get_offset` reports for a static field handle, and reads or writes at that address. The value-typed fields (`ElementAssignmentConflictInfo`, `int`, `bool`) are read and stored directly through a typed pointer. The reference-typed replacement map is read as a pointer-sized `nint` slot. Its setter goes through `il2cpp_gc_wbarrier_set_field` and stores `IntPtr.Zero` when the value is null, and the getter turns that back into null. None of this logic is wrong. The trouble is only the handle names, such as `NativeFieldInfoPtr_iizapkWswmbrvuZBMFNkOfSuEImM` or `NativeFieldInfoPtr_EgWFgaCHOSZEPrJNDllubxYAcgci`. Their meaning is unclear, so nothing shows that the `IsSwap` getter really uses the swap field's handle.

My fix is to rename each managed handle after the property it backs: `NativeFieldInfoPtr_Conflict`, `_ControllerId`, `_ReplacementMap`, `_IsReplacement`, `_IsSwap`, `_PlayerId`, `_IsCancelled`, `_IsReassigned`, `_IsConflictResolved` and `_ConflictCount`. After that, a mismatched pair shows up on reading the accessor. I am deliberately leaving the string passed to `IL2CPP.GetIl2CppField` alone. That string is the runtime's own field name and is what the lookup matches against, so changing it would make the handle resolve to nothing. Other wrappers in the project are to take the same approach: the managed identifier changes while the native name literal stays as it is.

I considered going further. I could cache the offsets in managed fields, or pull the repeated pointer arithmetic into a shared helper, since the code plainly invites that. I am not doing it here. The offsets are currently fetched on every access, and changing that or reshaping the accessors would mix a behavioural change into what should be a pure rename. The write-barrier path for the replacement map in particular should stay as it is.

There are a few edge cases to watch. The new handle names must not clash with anything else in the same class. `NativeFieldInfoPtr_IsSwap` differs from the `IsSwap` property, so that pair is fine. `ConflictCount` is also to become a handle name in the `ConflictCheckState2` wrapper, but each handle is a static member of its own class, so the two should not conflict. I still need to check that no nested type here already declares one of these names. I also need to look at `ActionId` and the other properties whose accessors I am not touching, to confirm their handles are already readable or are being renamed elsewhere.

The rename has to reach every place a handle appears, not just the accessors. That includes the static field declarations and the static initializer that assigns each handle from `GetIl2CppField`, and probably any other member in the project that refers to these handles by name. The compiler will catch any reference I miss. What it cannot catch is a handle assigned from the wrong native name string. So in the initializer I need to check that each renamed handle still receives exactly the literal it had before.

For testing, a clean build is the first check. Beyond that, a round-trip test on a live instance should pin down behaviour: write a value to each property, read it back, and confirm that writing one property leaves the others unchanged, which would expose any swapped handles. For the replacement map, setting null should read back as null, and setting an object should read back a wrapper for the same native pointer.